The race-results code talks to the ghost manager through cryptic one-letter calls such as `a(...)`, `A(...)` and `B()`. Nobody can tell from the call site whether a ghost's data is being queued, replaced or cleared, which makes ghost handling after a race hard to follow and easy to break. The ghost-manager calls made from these states should read by intent, and the private-tournament ghost type should use its current spelling so this code keeps building.

Right now, when the network transfer arrives, each `Ghost` child is handed to `raceManager.ghostManager.a(ghost.ajE)`, and the last ghost's `ajF` becomes `initialState`. A `MultiGhostEntry` goes through `ghostManager.A(multiGhost.aKF)`. After sending race data, the state calls `ghostManager.A(null)` to clear things. As I read it, `a` adds one entry per ghost and `A` sets the whole pending list, and passing null resets it. Another state later calls `B()` and checks `GF` to decide whether to switch to the entry state. So the ghost manager's API is being renamed across the callers to `QueuePending`, `SetPending`, `Commit`, `NeedsReload`, `LeaderRank` and `ReplaceEntries`. I'll use those names here and not add local wrappers, because wrappers would just hide the unclear names a second time. The null argument keeps its `(List<Ghost.GhostEntryData>)` cast, so overload resolution still picks the list overload.

The enum member `RaceState.GhostType.PRIVATE_TOURNAMENT` is now spelled `PRIVATETOURNAMENT`. The `MultiModeManual` filter has to use the new name, or it won't compile. Behaviour must not change. The last-ghost-wins assignment of `initialState` stays, and so does the ordering where a multi-ghost entry overrides it. Every other caller, such as the racing and finished states, has to use the same names. A test should check three things: queuing several ghosts followed by a multi-ghost still leaves the multi-ghost's state in place, clearing with null empties the pending list, and private versus public tournament ghosts still filter correctly.